The revenue-type setup form, frm_VM_SetRevType, and its sibling forms refer to `Management` by its bare name for loading account posting types, saving them, and checking whether a type is used in accounting. That short reference needs to resolve unambiguously to the business-layer Management component. Otherwise the forms may fail to build or may bind to the wrong type. Loading, saving and validation should behave exactly as they do now.

In this form, `SetupGrid` fills mdtAPT and mdtAPTInclude from `Management.GetAcctPostingTypeDT` and `Management.IncludeAcctPostingType`. The save path calls `Management.UpdateDataTable` on both tables only when bMod is True, then accepts the changes. The edit handler uses `Management.AcctPostingTypeUsed` to refuse ticking Include for a category with no accounting code. All of these depend on the bare name resolving to the business-layer class. That is probably no longer reliable because something else named Management is in scope, so I am qualifying every call as `Business.Management`. I prefer this to an Imports alias because the fix is visible right where each call is made and matches what the other SetRevType forms are getting.

Nothing else in the logic changes. The bMod guard, AcceptChanges after the update, the MsgBox text, e.Cancel and clearing column 3 all stay the same. The other forms (PG, IL, EY) need the same qualification. It is worth searching the project for any remaining bare `Management.` calls. To test, I would load the grid, tick Include on an unconfigured category and confirm the message appears, then save and confirm both tables persist.